Lookups in the chapter master data behave oddly when nothing matches. A search by "id" or "area_id" hands back whatever row was scanned last instead of no result. The multi-result search returns a one-element array holding null instead of an empty array. Sort also has no visible effect on later reads. Callers should get null or an empty array for a miss, and see entries in sorted order.

Right now GetData loops over the dictionary and returns early on a match. When the loop ends without one, it still returns chapterMasterAllData, which is whatever the last iteration left in it, so a miss looks like a hit on an unrelated row. GetDatas starts from new ChapterMasterAllData[1], so with no matches the caller gets a single null slot, and callers have to skip null entries. I want GetData to return null explicitly after the loop, and GetDatas to start from a zero-length array so a miss yields an empty array. A one-row table then also stops looking like a match for any key. The comment at the "id"/"area_id" call site and the summary on GetDatas need updating to match. Callers that guard against null entries probably still work, but any that assume GetData never returns null need a look.

Sort copies the entries into a local list and sorts that copy, but the dictionary is never touched, so the sort is thrown away. I'll clear the dictionary and re-add from the sorted list. This relies on enumeration order following insertion order, which holds in practice but isn't guaranteed. A test should cover a miss by id (null), a miss in GetDatas (empty array), and iteration order after an ascending id sort.